The village tests start a game from whatever player and village the device has already stored, so what they see depends on earlier runs and on what each test left behind. They should start from the game's shipped start data, as a new player's game does. Ruins also have no coverage at all. A destroyed building that can be repaired should be testable through its repair, through the destruction of the ruin for its income, and through the repair of the whole village after a lost night. Each should be done the way the player's buttons do it.

Today VillageTests, VillageSurvivorTests and VillageBuildingTests each share a StartedGame through IClassFixture. That game loads the player and village the device has stored under Application.persistentDataPath. A test that places, builds or rushes something can therefore change what the next fixture starts with. The counts these tests assert, such as wood, gems and constructions, are only reliable if the start state is the shipped one. The fix belongs in the fixture, not in each test.

The least intrusive way is a fixture that derives from StartedGame and passes it a step to run before the game starts. That step deletes persistentDataPath recursively if it exists. StartedGame's constructor probably already accepts such a step, since nothing else needs to change for this to work, but I still need to confirm that it runs the step before loading. I call the fixture NewPlayerGame, because that is what it models. The existing village test classes switch to it by changing only their fixture type and constructor parameter. I could reset the data inside every test, but that would repeat the deletion and still leave state inside a running game. Doing it once per class fixture keeps each class on a clean device.

For ruins I add a test class with a shared helper that simulates a night's damage to the shed, building id 2. The helper sets its health to zero, then plays in steps of 10 frames, up to 300 frames, until the building entity is gone. It asserts that the building is gone and that a ruin entity exists for that id, and returns the ruin. Bounding the loop matters: if despawn never happens, the test should fail on the null assertion rather than hang.

The repair-and-destroy test drives the acts the way the views do. It adds a RepairBuildingAction for the ruin, assigns the first survivor, and checks that 5 wood is spent and that a RepairBuildingMessage is sent. It then skips time, finishes the construction with a FinishConstructionAction, and checks that the shed is alive again with no ruin. Then it destroys the shed a second time. It adds a DestroyRuinAction and expects the destroy-ruin UI to show an income of 2 wood. It confirms through DestroyRuinUI.OnConfirmDestroyRuinClick on a GameObject that is deactivated before the component is added, probably so the component's own lifecycle does not run. Finally it checks that the ruin is gone, the wood comes to 5 less plus 2, the UI is closed, and a DestroyRuinMessage is sent.

Repairing the whole village rebuilds every ruin, so it gets its own class and its own new-player game. Otherwise it would change what the ruin test sees if they shared a fixture. That test destroys the shed through the shared helper and sets the village's isNeedRepair. It expects the repair-village UI to come up. It then calls RepairVillage on a RepairVillageUIBehaviour and checks three things: the shed is back and not dead with no ruin, isNeedRepair is cleared, and a RepairVillageMessage is sent.

Every test ends by asserting that the game recorded no exceptions, as the existing tests do. The values I pin down, the shed's id, the repair cost of 5 and the income of 2, come from the shipped start data. That is another reason these tests need the new-player fixture.